The shared base library is now published under the Raynova.Baselib namespace instead of Torbelio.Baselib. This Optics file in ObveTor.Core still imports the old namespaces, so it will not compile against the current library. It needs to build again without any change in behaviour.

Right now this Optics file imports Config.Optics, Enums.Optics, Extensions.Images, Logs, Model.Camera, Model.Optics and Utils.Optics from Torbelio.Baselib. Once the library moves to Raynova.Baselib, those directives no longer resolve, and the types they bring in are no longer found. The fix is to point each directive at the same sub-namespace under Raynova.Baselib. I keep the OpenCvSharp import and the ObveTor.Core.Optics namespace as they are. I'd rather not add a global alias that maps the old name onto the new one, because that would leave a name nobody can find in the library.

Other files need the same rename. Fully qualified uses such as Torbelio.Baselib.Utils.Optics.TelecentricLensCalibrator and Torbelio.Baselib.Enums.Optics.PixelType.Mono8 also have to change, and so does the alias for OpticsSettings. An extension method has been renamed, so calls to ToTorbelio become ToRaynova. Before I'm done I'll search the rest of the project for any leftover "Torbelio" strings. The only test needed is that the solution builds cleanly and the optics tests pass without changes.